Two AI behaviours act wrongly. A door gunner with uneven limits, such as a pitch range of -30 to 10 or a yaw range of -60 to 20, is held at the wrong place when its target is past the negative limit: the position mirrors the positive limit instead of using the negative one. A fixed-wing escort whose follow tag is left blank in the inspector still acts as if it follows something. Both should respect what the designer set.

In AIGunner, once the gun is past a limit, the code picks an end by checking whether tGun.localEulerAngles.x (or .y) is below 180. The positive side uses max_pitch_angle or max_yaw_angle correctly. The other side uses 360 - max_pitch_angle and 360 - max_yaw_angle, which assumes the limits are symmetric. It should be 360 + min_pitch_angle and 360 + min_yaw_angle, with the min values being negative. I am only changing that branch. The outer check that decides the gun is past its limits stays as it is, though it probably deserves its own look.

In AI_FixedWing_Aircraft, both SlowUpdate and the TargetTracking speed branch check only followThis_GO_Tag != null. The inspector keeps a blank string as "" rather than null, so a blank tag still goes to FindGameObjectWithTag, and the tracking branch still measures distance to tTarget and sets targetFwdSpeed. I will use string.IsNullOrEmpty in both places. Fixing only the search would leave the speed logic running on whatever tTarget holds.

For the gunner test I set max pitch to 10, min pitch to -30, max yaw to 20 and min yaw to -60. I place a mark 60 degrees up, step a few times, and expect x to settle at 330. Then I place it 110 degrees left and expect y at 300. The old code would give 350 and 340. For the escort, I extend the existing tracking test: blank the tag, preset targetFwdSpeed to targetTrackingSpd, put the mark 200 units ahead, wait past one slow update, and assert the speed is unchanged.